When a user previews starting a process and picks or deselects predefined executors for a later unit, those choices are lost once the process actually starts. The later unit gets the default executors. The preview selections should carry into the real run and apply when that unit is reached.

Today StartRuleHandlerInstance2 registers only "advanceQuery", and its DoDoing does nothing. So during the real "advance" the predefineds gathered in the TaskControl during the start preview are never written anywhere. Later, Task.GetProphetTask looks at the task itself and then walks its predecessors for one with Prophets. The start-rule handler probably runs on a task that is the parent of the unit tasks, not a predecessor of them. If so, even a saved prophet would not be found from a unit like "review".

My plan has three parts. First, register "advance" as well. Second, have DoDoing copy the TaskControl items into the task through TaskRunTimeEngine.TaskControlItemToProphet. It should skip this when there are no predefineds, or when the task already has Prophets, so a repeat advance does not overwrite them. Third, make GetProphetTask fall back to Parent.GetProphetTask() when the walk over predecessors finds nothing. A predecessor's prophets still come first. I would rather do this lookup in one place than copy prophets onto every child task.

The test previews the start of ApplyReview with a predefined rule on "review" and deselects the first executor. It then really starts the process and advances "apply" as u1. It should pin down that only "u3" is assigned to the active review task.